The symlinks that map the code's TerrData\TheaterDefinition spelling onto the install's Terrdata\theaterdefinition folders can only be created inside one test class. Other test classes that set up a sim install and need to resolve theater folders, such as the new docsearch tests, would have to copy that setup. One shared way to create these links for any sim folder is wanted.

Right now the constructor calls a private Link(target, name) helper twice. It runs `ln -s` to make Data/TerrData point at Terrdata, and Data/Terrdata/TheaterDefinition point at theaterdefinition, both under _sim.FalconDir. The reason for the links sits in a comment beside those calls. Because both the helper and the paths are private to this class, a second class cannot get the same layout without duplicating them. I'll replace this with an internal static method that takes the falcon directory and makes both links itself. Its doc comment will carry the spelling explanation, and the constructor shrinks to one call. Any other test class in the assembly, probably the docsearch tests among them, can then call it against its own SimEnv.

The link targets stay relative ("Terrdata", "theaterdefinition"), so each resolves against the directory that holds the link. That keeps them valid wherever the SimEnv lives. Quoting the full link path still matters, since paths under the user profile may contain spaces. The exit code of `ln` is still not checked, so a link that already exists fails silently. That is fine as long as each SimEnv starts fresh, which I should confirm. A test should pin that theater lookups through the code's spelling resolve in every class that calls the helper.